The salary certification service builds its endpoint paths from its own method names through nameof, or from hard-coded strings. This makes the paths fragile: renaming a method silently changes the URL it calls, and the two literal paths do not follow the method names at all. The method names also do not say what the server does. A call that takes only a request number is really a draft cancellation. The service should call the backend's salary certification routes from one shared route definition, like the other service classes. Its operations should be named after those backend actions, and it should also expose the workflow action call.

Right now the service talks to the server through two helpers, PostModel and GetApiResponse. The path is either nameof of the calling method plus a query string or a bare literal. GetSalaryCertificationData, GetIdentificationCertData and GetAttachment build the path as nameof plus "?ID=…&requestId=…" or "?requestId=…". SubmitSalaryCertificationRequest posts the request number to the literal "SubmitSalaryCertificationRequest". The private SubmitRequest posts the ServicesRequestMessage to the literal "SubmitIdentificationRequest" with CancellationToken.None. Two public methods take a CancellationToken that never reaches the helper. Coupling a URL to a C# identifier is the root problem: any tidy-up rename breaks the call, and the literals drift from the method names in the other direction.

The task, facilities maintenance and Moeen services are moving to a static RestClient<T> with paths taken from ApiRoutes constants. I am following that pattern here rather than keeping PostModel and swapping nameof for new literals. That keeps one place where every route lives and one HTTP path for all services. The methods that fill values into their routes format them with string.Format. CancelDraft fills in the request number and uses a GET, not the old post of a bare string. CheckCertificate fills in id and requestId. GetDetails fills in requestId. GetReport uses RestClient's GetByte so the bytes still arrive in the result's Model. NewRequest still delegates to SubmitRequest, which now posts to the salary certification NewRequest route. I am also adding DoAction, which posts the request message to the DoAction route, matching the DoAction the facilities service exposes. The file needs the Helpers namespace for ApiRoutes and RestClient.

I am dropping the unused CancellationToken parameters because RestClient's Get and Post as used here take no token, and a parameter that is silently ignored is misleading. The values still go into the route unencoded. The comment about ID and requestId being appended as they are probably still holds, but that depends on how the ApiRoutes templates are written. I need to check that each template has placeholders in the order I pass arguments: {0} for id and {1} for requestId in CheckCertificate. A mismatch there would fail at runtime, not at compile time.

These are public signature changes, so ISalaryCertificationService has to be renamed to match: CancelDraft, CheckCertificate, NewRequest, DoAction, GetDetails and GetReport. Every caller of the old names, probably view models and pages for the salary certification screens, has to be updated and stop passing tokens. The ApiRoutes.SalaryCertification block has to exist with CancelDraft, CheckCertificate, NewRequest, DoAction, GetDetails and GetReport. I should also confirm the server really treats the request-number call as a draft cancellation over GET.

A test should check that each method requests the expected route with the arguments in the right slots. CancelDraft and GetReport should be GETs. NewRequest and DoAction should post the same ServicesRequestMessage instance to their own distinct routes, since it is easy to wire both to one constant. GetReport should return the payload bytes intact in Model. A null or empty requestId should produce the route the server expects and not throw during formatting.